Batch watermarking misreports its results. When a folder holds a file that cannot be stamped, the final message can count that one bad file more than once. On a clean run the progress bar also stops one step short of full. The summary and the bar should match what actually happened, because users rely on both.

In the batch loop, setting ListBox1.SelectedIndex raises ListBox1_SelectedIndexChanged, which already loads and stamps the file. When that file fails, the handler probably adds to errorfiles, and the loop's own Try block then counts it again. The fix is to save errorfiles before the selection and restore it straight after, so the loop's own steps count each failing file once. I am not removing the handler's counting, because interactive selection still needs it. The progress bar has a separate problem: its value is set before the increment, so it ends at Count - 1. It needs to end full.

For the tests, the success case should assert that ProgressBar1.Value equals Maximum after two items. The skip case needs care. If the bad file is already selected when the batch starts, setting the same index raises no change event, and the old code would pass by accident. So the test first selects the other picture, which makes the batch's selection actually land on the bad one. It then asserts the exact ": Skipped 1 Error Files!" text, not just ": Skipped ".